Several field-event test classes each repeat the same half-dozen steps to bring up CM03000 on a high-jump final: host, set the current competition, show MN00100, hand over the high-jump data, show CM03000, then find the page. This file does it too. The duplication should go, so the tests read as their scenarios and a change to how the screen opens is made once.

In this test, after inserting the attempt rows for lanes, I call Field.Host, Field.Current(taikaino), show MN00100, set "DATA" on CM03000's shared data to Field.HighJumpData(), show CM03000 and then find the page. JumpOffTests and the other test classes carry the same sequence. HighJumpTests already had a private Open that seeds with FieldData.FieldCompetition and then runs these steps. I'm splitting that into Open, which seeds then shows, and Show, which only shows, and making both internal. This test inserts its own rows into what is probably an already-seeded competition, so Show is the right call, not Open. Calling Open would seed the competition a second time.

Show must return the same CM03000 instance that TestHost.Find gave, because later calls like Field.Call(page, ...) rely on it. I'm keeping the grid lookup and the CurrentCell selection of the first visible column here unchanged. The test's assertions stay the same. Passing again after the change is the check that the helper opens the screen the way the inline code did.